The skill level-up page has three problems. Equipment added as a level-up material never reaches the server. If equipment is the only material, pressing the upgrade button just shows the "请先选择升级材料" tip and sends nothing. Materials that would bring a skill exactly to level 10 get undone, so the cap cannot be reached. And one refresh path enables the upgrade button even when the player's level is below what the next skill level needs. The wanted outcome is that equipment is sent and counts as a valid choice, level 10 is reachable, and the button follows the player-level rule.

Right now `OnClickbtnUpLV` starts `canup` at false and sets it only when some `SkillUpLVUnit` has `costnum` above zero. It builds `gidnumlist` only from those units, so anything in `costitemlist` is ignored both for the check and for the `UplvSkillReq`. I'll seed `canup` from `costitemlist.Count > 0` and append one `GidNum` per listed equipment with `num` 1. Each piece's exp was counted once when it was added, so it goes whole rather than in partial stacks. I'm not adding a separate request or code path, because the existing `equip_ids` array already carries gid/num pairs.

The level-10 problem sits in `isCostItemOver`. It projects the final level with `FinalEXPValue` and treats anything not below 10 as over. As a result `UpdateCostItem` undoes, through `MinerCost`, the very increment that lands exactly on 10. Relaxing the comparison to `value <= 10f` means only a plan that goes past level 10 is rejected. I'll update the comments in `UpdateCostItem` and `isCostItemOver` to say so. Separately, the refresh that sets `btnUpLV.isEnabled` checks only that items were added, unlike `UpdateExpBar`. I'll add the `PlayerManager.me.lv >= mSkill.nextrequireLV` condition so both agree.

For tests, the existing level-up test gets a third bag stack, equipment gid 80. After the current book request and the empty-click tip, the test adds that equipment through `AddCostEquip` and clicks again. It should send exactly `equip_ids:[{"gid":80,"num":1}]`, with no leftover book entries, because the previous request reset the units. The level-9 test, which I'll rename to say "past" level 10, should now show "5/5" books, "0/1" for the second book and "500/500" exp. That pins down that five books are kept and the sixth add is undone.